Local variable names in the shred file list code are terse and inconsistent. In the Items getter and in the remove-selected handler an array is called `arr`, and in the add routine a new entry is called `ch`. These names make the code harder to read than it should be. I want descriptive names that say what each variable holds, with no change in behaviour. The rename is part of a wider naming cleanup across the project.

The Items getter copies existingEntries.Values into an array named `arr` and returns it. The add loop builds a ShredItem named `ch`, which is added both to existingEntries under pathKey and to lstFiles.Items. The remove handler copies lstFiles.SelectedItems into an `object[] arr` before removing, so the selection collection is not changed while it is being enumerated. None of these names tell the reader much, and `ch` looks like a leftover from some other concept, probably "checked" or "child". I rename the arrays to `items` and the single entry to `item`. The remove handler already uses `item` as its foreach variable, so `items` fits next to it. I am not touching the copy-before-remove step, the case-sensitivity key logic, or the BeginUpdate/EndUpdate pairing.

This is purely a rename of locals, so nothing outside these methods can depend on the names. The only real risk is a collision with something already in scope. In the remove handler, the new `items` name sits next to `lstFiles.Items`, but one is a local and the other is a qualified member access, so they do not conflict. The same style of rename is going into other files as part of the cleanup. No new test is needed. Existing behaviour should be checked to stay the same: adding duplicate paths is still ignored, and removing several selected entries still clears them from both collections.